A batch of fixes is being made across the database helpers, record locking, the Word translation table and the row conditions, and the test suite does not cover any of them yet. The gaps to close:

- creating a column or an index on a missing table;
- copying a row with a BIGINT value beyond the int range;
- today's date and a negative command timeout;
- one of two sessions logging out;
- an empty lock id in the refresh;
- an empty translation table;
- a condition path that finds no node;
- formatting a condition;
- an empty condition compared with DBNull.

Each of these needs a test that pins the intended behaviour, so the fixes hold and do not regress.

The existing database test already walks through ColumnExists, CreateColumn, CreateIndex and CopyDataRow on the happy path. I want to extend it with the failure and boundary cases the fixes address.

For a table that does not exist, the intended contract differs between the two helpers:
- CreateColumn should surface the error as a KCDbException.
- CreateIndex should simply report false.

I assert both, so nobody later "harmonises" them by accident. For CopyDataRow, the likely weak spot is how values are carried into the new row. A BIGINT of 5000000000 is above the int range, so a copy that narrows or reformats the number would show up. I create a small table for it and read the copied value back as a string, which checks the exact digits rather than a converted number.

Two small environment checks go next to the server-time assertion:
- GeneralTools.GetToday should equal DateTime.Today.
- A DBSource built with CommandTimeout set to -1 should hand out a data adapter whose select command keeps the timeout of 30. A negative value is not a usable timeout.

I build the DBSource directly from Env.ConnectionString, so this does not depend on global settings.

The locking test currently covers a single user logging in and out. The risky case is two sessions on the same machine name "M1": logging out the second must delete only its own rows. Both LockData instances get long intervals, and I wait on each one's autoEvent before going on, so the first refresh has written its row. Then I count rows for "emil" and "dora" separately. The other case is UpdateDB receiving a list that contains an empty string. The refresh probably builds an id list, so an empty entry should not leave a stray comma that breaks the statement. I insert a lock row whose zeitstempel equals beginn and one minute in the past, then call StatusUpdate once. I assert zeitstempel has moved past beginn, which proves the update ran.

For WordTable, the existing test checks codes above the current highest one. With an empty WordCCTagTranslate the first code should be "100". WordTable caches its tables in static fields, so I clear translationTable, tagToChiffre and chiffreToTag through reflection to force a reload. These field names need to match the class exactly. Because this wipes shared data, I save the rows first and restore them in a finally block, then reload again so later tests see the original state.

In the conditional-row test I add a ZeileAusblenden condition on the path "positionen[].posten[].rabatt", which the sample data does not contain. The expectation is that AlterTableRow ignores it and still yields three rows, rather than hiding rows or failing. For Condition, string.Format("{0}", back) must give the same text as ToString(). That only holds if ToString is a real override, so formatting and data binding pick it up. An empty condition should also treat DBNull.Value as a hit, like the empty string, while null stays a miss as it already is.

Other files change alongside this one. Exact-match file-name lookups replace LIKE, stale custom XML parts are removed fully, the version check uses the invariant culture, and a cancelled save no longer loads over the text. Those have their own UI tests elsewhere, so this file stays focused on the helper-level contracts.